When I use the previous/next arrows to step through the game list, the highlighted selection moves, but launching then starts a different game. The arrows should leave the list focused on the game they select, so that Launch always starts the game the user sees.

The arrow handlers check whether there is a row above or below. If so, they mark the neighbouring ListView1 item as Selected, call EnsureVisible, and run PopulateGameProperties for the new index. Nothing moves the list's focused item, so focus probably stays on the row the user last picked. The launch path probably reads the focused item rather than the selection, which would explain why it starts the old game. The smallest fix is to set Focused on the newly selected item in both the up and down branches, right after selecting it. That keeps selection and focus together. I prefer that to changing how launch picks its game, because other code may rely on the focused item too, and that still needs a look.

The bounds checks stay as they are, so pressing an arrow at the first or last row still does nothing. A test should load two games, select the first, press the next arrow, launch, and check that the second game's folder is what gets launched.